When every level is open and the player presses Play on the map, the final story dialogue shows before the game's last level instead of after it. The last level should open first. The closing story ("Welcome back, Ann!") should follow only once that level is finished, and then return to the map.

In GUI_Map_Buttons, pressing Play on a bought level checks only LVL.gate.fDialogueTime(). If that is true it loads the dialogue scene. With the LevelOpen flags set for every pack, the dialogue for the end of the game is probably already "due" at that point. So the map jumps straight to the final story and skips the last level. I want the map to send the player to a dialogue only when LevelSelect is 0, meaning at the start of a pack. For any other selection it should load the level itself. That way the post-game story comes through the level's own next-level flow after solving. Making the map's condition stricter is less invasive than changing fDialogueTime. Other callers, such as the next-level button, probably rely on fDialogueTime as it is, and that still needs a look.

The test must change to match. Pressing fPlay should now land on the Griddle screen. After that it solves the level with ShopTests.fSolve, waits, shows the finish, closes the trophies window and presses fNextLevel. Only then should "Story: Welcome back, Ann!" appear. Clicking through the dialogue should still end on the Map.